The alliance rank and permission screens pass rank ids and permission masks around as bare integers. The rank sprite table and the save-permissions command should take the rank enum and permission type, so mismatched keys show up at compile time rather than at runtime.

Today the rank item view model looks up `AllianceRankIconHelper.RankSprites` twice with plain integers. It uses `RankId.Value` for the sprite name. For the localization key it passes `RankId` itself, which probably works only through an implicit conversion. `data.RankId` already arrives as a typed value and is cast down to int for `RankId.Set`. That means the type information is thrown away right before the lookup. Once the sprite table is keyed by `AllianceMemberRankId`, both lookups need an explicit cast from `RankId.Value`. I'll write both the same way so they can't drift apart. I'm keeping the property as an int so the bindings don't change.

Casting does not remove the existing requirement that every rank id has an entry in the table. An unknown value still casts cleanly but fails the lookup. The key stays "ranks-" plus the lower-cased sprite name. In `SaveChanges`, the dictionary becomes enum-to-`AlliancePermissionType` and the `(int)` casts go away. Other callers of `RankSprites` probably need the same fix. A test should check the sprite and key for each rank id, and that a saved map is keyed by rank.